The cursor class that handles mouse position and hover raycasts is hard to read. Its local variables have generic names like num, val, vector and vector2, so a reader cannot tell screen-space coordinates from cursor world positions, or a sprite index from a normalized axis value. There are also leftover casts to Component on calls that do not need them. I want the class cleaned up so each variable says what it holds and the redundant casts are gone. Behaviour must stay exactly the same, since hover, click and cursor-sprite logic depend on this code.

This class converts between three coordinate spaces. There is screen space from Input.mousePosition or Camera.main.WorldToScreenPoint. There is the cursor's own world position on rayCamera's near clip plane. And there is the scene the main camera raycasts into. UpdatePosition, MatchWorldPosition, CastForInteractableAtWorldPosition and RaycastForInteractable all move values between these spaces. Today every intermediate is called vector or vector2, so the code does not say which space a value is in. That matters most in RaycastForInteractable. It takes a world position and turns it back into a screen point with rayCamera.WorldToScreenPoint before casting from Camera.main. A reader can easily mistake which camera applies to which value.

The plan is a rename, and I will not restructure anything. Values from WorldToScreenPoint become screenPosition, values from rayCamera.ScreenToWorldPoint become cursorWorldPosition, and the mouse read becomes mousePosition. In the normalized-position getter, num becomes normalizedX. In the sprite setter, num becomes spriteIndex, which matches the existing comment about clamping the type index to the last sprite. In UpdateCurrentInteractable, val becomes hovered, since it is whatever the raycast found under the cursor. I considered a shared helper for the screen-to-cursor conversion that MatchWorldPosition and CastForInteractableAtWorldPosition repeat. I am holding that back so this stays a pure readability pass with no control-flow change.

The casts to Component on hitInfo.transform, altInputHint and altInputCursor can go. Transform is already a Component, so GetComponent<T> resolves the same without the cast. For altInputHint and altInputCursor, the cast would also compile if their types were object or an interface, so gameObject still resolves with it removed only if their types are, or derive from, Component. If the compiler objects, I'll put the casts back. The condition in UpdateCurrentInteractable, !(hovered != null) || InteractionDisabledWith(hovered), keeps its exact form. The != null checks on these objects may go through an overloaded comparison, and I don't want to swap in a pattern match or a plain null check, which could treat destroyed objects differently.

A few odd spots stay as they are. In UpdatePosition, the mouse position is read into a local, but the world conversion calls Input.mousePosition again. The rest of the method, including the debug branch behind ScriptDefines.DEBUG_KEYS_ENABLED and the BackQuote key, still needs a look before I decide whether the local is used there. I am only renaming it. The divisors 8.5f and 5f in the normalized getter also stay, and so does the clamp to the range -1 to 1.

Nothing outside the class should need to change. Every rename is a method-local variable, and no public signature changes. RaycastForInteractable is protected virtual, and its parameters keep their names, so overrides are unaffected. The comments in the class describe behaviour rather than variable names, so they still hold.

A test should pin down that behaviour is unchanged. MatchWorldPosition should still place the cursor at rayCamera.nearClipPlane depth, with x and y equal to the main camera's screen projection mapped back through rayCamera. UpdateCurrentInteractable should return null and skip CursorEnter when the hit is missing or blocked by InteractionDisabledWith. It should call CursorExit on the previous object only while that object is Enabled. The sprite setter should still clamp a type value above the sprite count to the last index. For example, with four sprites a type of 6 should pick index 3, in both the up and the down lists.